The initial FlareTask is built from the standalone placeholder closure types UnitConst and Empty. The same pattern appears for PaintTask elsewhere. The placeholder should come from the shared Utils helpers so there is one definition of "always false" and "do nothing". Behaviour must stay identical.

FlareTask starts as a Task whose flag closure always returns false and whose three other closures do nothing. That lets the first flare clear it without a null check. Today those closures are instances of UnitConst<bool>(false) and Empty<Unit>(). I want every starting task to draw on the same definitions as the rest of the code, which probably already uses Utils.falsef and Utils.empf. So I wrap those helpers with FSharpFunc.FromConverter. Each unit-returning lambda calls empf and returns null, because F# represents unit as null.

I could call Utils.empTask(), but I can't confirm its flag returns false, and the doc comment depends on that. So I keep the explicit four-closure form. PaintTask gets the same edit. Any remaining uses of UnitConst and Empty still need checking before those types could go. A test should check that the flag of the initial FlareTask returns false and that its other closures run without error.